Stored test results do not say which kind of single test produced them. When history is read back or shown, a DielectricSingleVoltageResult, a discharge result or a power result cannot be told apart by name or type without inspecting its runtime class. Every single-test result should carry its own test name and SingleTestType, fixed by the result kind itself, so history can label and group results reliably.

Today SingleTestResult is built only from Description, Status and ExecutedAt. The positional records such as PowerSocketResult and RCDPulseResult forward just those three. I am widening the base to also take a name and a SingleTestType. For the positional records, the fix is only their base call: each passes nameof of its own SingleTestType member and that member. Using nameof keeps the name string tied to the enum member, so renaming the member cannot leave a stale name. DielectricSingleVoltageResult, like DischargeSocketResult and DischargeTripodResult, is not positional. It declares its properties in the body, so it has no primary constructor where I could supply these values. I give it an explicit public constructor that takes Description, Status, ExecutedAt, Settings, the measured Maybe values and ElapsedTime, and passes the fixed name and type to the base.

I put the parameters in the same order that Deconstruct returns them, so code that takes a result apart and rebuilds it does not need reordering. Since the properties are probably required, I mark the constructor with SetsRequiredMembers so callers are not also forced to use an object initializer. That attribute needs System.Diagnostics.CodeAnalysis. The Ardalis.SmartEnum usings look unused here, so I drop them. Call sites that build these results through initializers still need a look. A test should check that a constructed result reports Name "DielectricSingleVoltage" and the matching SingleTestType, and that deconstructing it and feeding the values back in gives an equal record.